The antenna-factor and TEM-cell field-strength calculations are hard to read because the local variables have misleading names. In the antenna-factor code, `Z0` and `Z1` suggest impedances, but they actually hold voltages derived from shunt and antenna power, and `num` holds a ratio. In the TEM-cell code, `num` holds the cell impedance in ohms. Anyone checking these formulas against the physics has to work out what each value means. Please give the variables descriptive names so the formulas read as what they compute. The numerical results must not change at all.

In both antenna-factor loops, the code converts `shuntValue` and `antennaValue` from dB to watts and takes sqrt(50·P), which gives the voltage across 50 Ω, as the existing comment says. Those results are stored in `Z0` and `Z1`. A Z prefix in RF code reads as an impedance, so a reviewer comparing the formula against a reference is sent the wrong way right away. The combined value `(Z0 / shuntFactorValue) * coilFactor / Z1` is stored in `num`. That name says nothing, and it hides that this is the dimensionless ratio that then goes into 20·log10. The TEM-cell section has the same problem in another form. There `num` is the impedance read in ohms from `temCellConfig.Impedance`. The comment next to it even says it is the impedance in Ω, yet the name gives no hint of that.

So the problem is naming only, not behaviour. I will rename `Z0` to `shuntVoltage`, `Z1` to `antennaVoltage` and the antenna-factor `num` to `ratio`. The TEM-cell `num` becomes `impedanceOhm`, keeping the unit in the name because the comment stresses that the formula relies on consistent SI units. I considered adding comments or pulling the voltage conversion into a helper. Both loops repeat the same two sqrt(50·dBToWatt) lines, so a helper is tempting. But that is a structural change, and the goal here is a pure rename that is easy to review and cannot change results. Extracting the helper can be a separate step if it is wanted.

I leave `H` and `d` alone. `H` is the final log value that gets stored, and `d` is the `b` dimension in metres. Both read well enough next to the formulas, and renaming them would widen the change without making much clearer. Each renamed variable is local to its own block, so nothing outside those blocks is affected. I will check that no other reference to `Z0`, `Z1` or `num` is left in the same scopes, so the project still compiles. Since the two antenna-factor loops are near-duplicates, I will apply identical names in both so they stay visibly parallel.

There are no new edge cases, because the arithmetic and the order of operations stay exactly the same. The existing comment about a zero shunt factor or zero antenna voltage making the log infinite, and the decimal conversion then failing, still applies. With the new names it is easier to follow, since it now matches the variable called `antennaVoltage`. I will not change that behaviour here.

For testing, what matters is that outputs are bit-for-bit unchanged. Any existing tests of the antenna-factor and TEM-cell field-strength calculations should pass untouched. If there is no test with known shunt, antenna, shunt-factor and coil-factor inputs, it would be worth adding one that pins the expected dB value. The same goes for one TEM-cell case with a known impedance and `b`, so that a later refactor, such as extracting the voltage helper, is caught if it changes the numbers.